In the camera settings pane, the exposure, gain and brightness sliders can be moved with the mouse wheel, but the new position never reaches the reader. The value is written to the device only on mouse-button release or key release. A user who scrolls a slider sees the thumb move while the camera setting stays as it was, so the pane shows one value and the reader uses another. Scrolling any of these sliders should commit the new value just as dragging or keyboard adjustment does. It must still avoid sending a stream of intermediate values while dragging.

Right now each of trackBarExposure, trackBarGain and trackBarBrightness is wired to KeyUp and MouseUp handlers. The MouseUp handlers copy the slider's Value into the matching parameter; for exposure that is exposureParameter.Value = trackBarExposure.Value. Committing on release is deliberate: it keeps a drag from flooding the device with every step. A wheel scroll changes the Value with no button or key release, though, so nothing is ever written for it.

The fix is to also subscribe to MouseWheel on each of the three sliders and reuse the existing MouseUp handler, so the commit logic lives in one place. The catch is that the TrackBar raises MouseWheel before it applies the scroll. Calling the MouseUp handler synchronously would therefore read the old Value and write the stale number. I'll have the wheel handler queue the MouseUp handler with BeginInvoke, passing sender and e through. The queued message runs after the control has moved, so it reads the updated Value. I'll note this in a comment on the exposure handler. The same pattern goes into the other panes with sliders that commit on release: message delay and the code-size min/max sliders. That keeps behaviour consistent across the UI.

I'm not hooking ValueChanged instead, because it fires during drags and would undo the throttling. Some sliders already use ValueChanged for other purposes, and I'd rather not change what those handlers do. Each wheel notch causes one commit. Fast scrolling can therefore send several writes, which is acceptable and matches one-step keyboard nudges. A wheel event at Minimum or Maximum doesn't move the thumb, but it still queues a write of the unchanged value. That is harmless, but worth knowing. BeginInvoke needs the control's handle to exist. That should hold whenever it is receiving wheel input, but it is worth keeping in mind if the pane is disposed mid-scroll.

A test should scroll each slider one notch and assert that the parameter ends up at the slider's new Value, not the previous one. It should also confirm that dragging still commits only on release, and that keyboard changes still commit on KeyUp.